When a web game's browser process crashes, the game window shows an error panel that begins "This web game stopped responding". Pressing the reload button (↻) reloads the page but leaves that panel on screen, so the player cannot tell the game recovered. Reloading should hide the panel. A test should cover the whole crash-then-reload path.

GameForm already handles WebView2's ProcessFailed event by showing the `_error` panel with the "This web game stopped responding" message. The ↻ button's handler only calls `_webView.Reload()` inside a try/catch, and nothing else clears `_error`. The page comes back underneath, but the panel stays visible. The smallest fix is to set `_error.Visible = false` inside the same try, right after Reload. If Reload throws, the catch swallows the exception and the panel stays up, which is the right outcome. I prefer this over hiding the panel on NavigationCompleted, which would need more wiring and could behave differently in other navigations.

For the test, I can't easily crash a real renderer. Instead I read the private ProcessFailed delegate field from CoreWebView2 by reflection and invoke it with a new CoreWebView2ProcessFailedEventArgs. The test then reads `_error` by reflection and checks that it is visible and that one of its controls starts with the stopped-responding text. Finally it clicks ↻ and asserts the panel is hidden. It depends on those private names, which still needs checking against the WebView2 version in use.